The metadata Load methods read each list's element count into locals named `num` and `num2`. With several lists in one method, it is hard to tell which count belongs to which list. Each count should be named after the list it sizes, so the loaders read clearly.

Here the guide metadata's Load reads showTime and hideTime, then an Int32 count. It uses that count as the initial capacity when pathList is null, or clears the existing list otherwise. It then loops that many times, adding a default GuidePathMetadata slot and filling it when a presence flag is true. The path loader does the same for pointIndexList, reading one int per slot. The only problem is the name `num`, which says nothing about which list it sizes. I rename the locals to pathListCount and pointIndexListCount, following the list-name-plus-Count pattern used in the other metadata loaders.

This is purely a rename. The read order, the null-versus-Clear branch, the capacity argument, the add-then-assign loop and the `i < count` bound stay the same. A zero count still leaves the list empty, but a negative count still throws from the List constructor when pointIndexList is null, despite what the existing comment says. The serialized stream format is untouched. A round-trip test would probably be enough: write a known path list, load it twice into the same instance, and check that the contents match without duplicates.